When a user stores a SQL login for the management service and then goes Back and Next, the step reopens the SQL login window on its own and no longer shows which username is stored. Reopening should show the stored login without prompting again.

When the management service auth step is built again, its setup sets radioMgmtSQlAuth.Checked from properties.SQLsafeOptions.ManagementService.SQLAuth. That assignment fires radioMgmtSQlAuth_CheckedChanged, which opens the SQLAuthID dialog as though the user had just picked SQL auth. The radio text is also never restored, so the stored username is not displayed. The fix belongs in that setup. I detach the CheckedChanged handler around the assignment and attach it again afterwards. If SQL auth ends up checked, I call StoreSQLAuth with the stored username and password, which probably rebuilds the radio label the same way a fresh login does. Doing it this way avoids a "loading" flag inside the handler and reuses the existing text formatting. While I'm there, the dialogs opened by the handler and by the Change link should be disposed.

The existing test should be extended to pin down two things. First, rebuilding the step opens exactly one form, its host, and no login dialog. Second, the radio text ends with "Username: mgmt". Change should still show the dialog, and Cancel should still fall back to Windows auth.